Battle code throughout the project loops over lanes and zones using bare integers like 1..3, 1..19, 0..20 and 19, then casts those numbers to LaneID, ZoneID or Team. Nothing at those call sites says what the numbers mean. Their ties to the enums are implicit, so a reader has to know that zone 1 is the first playable zone or that lane 1 is lane A. Please replace these magic numbers with the named enum members they stand for. Behaviour should stay identical, and the loop bounds should read as lanes, zones, bases and teams.

The Tactics class walks lanes and zones with literal integers in many places. Blue scans forward with `for (int i = 1; i <= 19; i++)`. Yellow scans backward from 19 down to 1. The mine-laying loops use `i < 20` and `i > 0` as bounds. Counterspy deployment and the poof loop iterate lanes 1 through 3. The sabotage-style walk picks `(ZoneID)19` or `(ZoneID)1` as its start. Every one of these literals is cast to ZoneID or LaneID right away, so the code already depends on those enums' numeric values. It just never says which members it means. The same pattern shows up in MedalMgr, BattleDebug, Battlefield and UtilAI.

What's needed is readability and a single source of meaning, not a behaviour change. I'll express each bound as a cast of the enum member it corresponds to. The playable zone range becomes `(int)ZoneID.One` through `(int)ZoneID.NineTeen`, and lanes become `(int)LaneID.A` through `(int)LaneID.C`. Where the loop bound is exclusive, as in the mine loops with `i < 20` and `i > 0`, I'll use `ZoneID.YellowBase` and `ZoneID.BlueBase`. Those are the end zones, 20 and 0. Using them keeps the exclusive comparison exactly as it is. Rewriting to `<= NineTeen` would also work, but keeping the operator and naming the sentinel is the smaller and more faithful edit. For team indexing in other files, such as `currentTurnCounts[1]` and the mine team codes 1 and 2, the matching names are `Team.BlueTeam` and `Team.YellowTeam`.

One spot needs more care than a mechanical swap. The walk start in Tactics is `(ZoneID)19` for blue and `(ZoneID)1` for yellow. `ZoneID.NineTeen` and `ZoneID.One` would be the literal translations. The comment there describes the start as the far end of the lane from the acting team, so the names `ZoneID.YellowTube` and `ZoneID.BlueTube` fit that role better. This only preserves behaviour if YellowTube is 19 and BlueTube is 1. I still need to check the ZoneID definition to confirm those values before relying on them. If they differ, the start zone of that walk would shift.

The same caveat applies to the whole change. It only preserves behaviour if the enum values really are what the literals assumed. That means One = 1, NineTeen = 19, BlueBase = 0, YellowBase = 20, LaneID.A = 1, LaneID.C = 3, BlueTeam = 1 and YellowTeam = 2. The existing casts imply this, and the Battlefield comments about team code 1 for blue and 2 for yellow agree. I'll still read the enum declarations rather than assume. Save keys like "L" + a + "Z" + b are built from the loop integer, so they stay identical as long as the values do, and existing saves keep loading.

I'm leaving a few literals alone: `minesLaid < 3` is a count, not a zone, and BattleDebug's `5..18` troop-spawn range is a debug choice, not an enum boundary. I should also search the rest of the project for remaining `(ZoneID)` and `(LaneID)` casts of literals so the cleanup is consistent, not partial.

For tests, the useful thing to pin down is equivalence. An assertion on the enum's underlying values would catch any future reordering that silently changes every loop. That covers One, NineTeen, BlueBase, YellowBase, the tube zones, A, C and the two teams. Beyond that, a battle save/restore round trip should produce the same zone keys. The mine-laying tactic should place at most three mines in the same zones for each team as before. The blue and yellow scan orders in the targeting loops should still visit zones in the same order.